The cursor-loading helper in the Resources namespace opens a manifest resource stream for each cursor it builds and never closes it. Each cursor lookup leaves a stream undisposed. Streams should be released once the cursor is created, while lookups of unknown resource names still return no cursor.

Right now the helper calls GetManifestResourceStream on the executing assembly with the given name. It returns null if the stream is null, and otherwise builds a Cursor from the stream and returns it. The stream is never disposed. Properties such as PanMouseDown probably call this helper, maybe more than once, so every call leaves a stream for the finalizer to clean up. The fix is to wrap the stream in a using block so it is disposed on every exit path. That covers the null early return, since using handles null, and the normal return.

This only works if Cursor reads all of the stream's data in its constructor and does not keep the stream to read later. I am relying on that and will say so in a comment. A test should load a known cursor, check that it is non-null and usable after the stream is closed, and check that an unknown name still returns null.